In the shortcut handling code, the local variable that receives the result of the shortcut lookup is named `cmds`. It holds a single menu item, not a collection of commands, so the name misleads readers. Rename it to say what it holds, and keep the behaviour exactly as it is.

In the key handling path, after Shift is folded into keyData, the code looks up keyData in Application.ShortcutDictionary. The out variable is a ToolStripMenuItem, but it is called `cmds`. A reader could take it for a list of commands, which clashes with the nearby comment about a key registered with a null menu item. If the lookup succeeds and the item is not null, the code calls PerformClick on it. Otherwise it does nothing.

I'll rename the local to `menuItem` in its declaration, the TryGetValue out argument, the null check and the PerformClick call. I'm not restructuring anything, such as using an inline out var, because the intent is a rename only. The null-skip condition and the click have to stay identical. The variable is local, so nothing else in the file or project depends on its name. Existing shortcut behaviour should cover it: a registered item is clicked and a null registration is skipped.